Validating a T-type VAT document that has letters in its body, such as "T12AB5678", fails with an exception instead of giving a result. The code computes the CIF control sum for every document before it decides which type it has, and that sum cannot cope with a non-digit character. T documents do not need that sum at all, yet they still go through it. Such numbers should pass through validation and be classified like the other valid NIF, CIF and NIE inputs, rather than crashing the caller.

Today the routine builds `alpha` by turning each of the characters at positions 1 to 7 into a string and passing it to `System.Convert.ToInt32`. Characters at even positions count once. Characters at odd positions are doubled and the digits of the product are added. Any letter in those positions makes `Convert.ToInt32` throw a format error. The sum is computed before the document type is worked out, so a T document with letters never reaches its own branch. The comment I am writing next to the sum describes that branch as one that does not use `alpha`, which is why the failure is pointless.

The code suggests other fixes. I could wrap the conversions in a try/catch, or move the sum into the branches that need it. Both would reshape the control flow of a routine whose later branches I would rather not touch. The smaller change is to read each character with `Char.GetNumericValue` and cast the result to int. Digits give the same values as before, so the CIF control value and the letter mapping that follow are unchanged. A letter gives -1 instead of throwing. On a doubled position, -1 times 2 is -2, so `% 10` gives -2 and `/ 10` gives 0. The sum is then meaningless, but it is never read on the T path. I will say this in the comment so nobody later mistakes -1 for a valid digit.

One difference still needs a look. `GetNumericValue` also gives values for Unicode digits outside ASCII, and for characters such as fractions, where the int cast truncates the value. I should check whether earlier validation already limits the input to ASCII letters and digits. If it does not, some odd input could now reach the CIF comparison with a made-up sum instead of failing.

The test data for `VatNumber_acepta_NIF_CIF_y_NIE_validos` should gain "T12AB5678", expected as "NIE". That pins down that a T document with letters in the summed positions is accepted and classified without throwing. The existing CIF case "B12345674" keeps covering the sum itself, so the switch away from `Convert.ToInt32` can be shown to leave digit handling unchanged.